The simulation's rule scales on GameView (city revolt, core cost, war span, year multiplier and its factor) are public mutable statics, so any code can change them mid-game. That hides where the rules come from and invites drift. The rules are meant to be neutral and fixed. They should read as constants that nothing can overwrite, while callers keep using the same getters.

Today GameView keeps five public static fields: cityRevoltScale, coreCostScale and warSpan start at 0, yearMultiplierValue at 1, and yearMultiplierFactorValue at 0f. Each has a getter that returns the field. Because the fields are public and writable, the getters promise nothing. Any caller can assign them, and the summary's "neutral by default" wording admits as much. I want the neutral values to be the rule, not just a starting point. So I'll drop the fields and have each getter return its literal through an expression body. I'm not making the fields readonly or const, because that would leave a second public way to read the values next to the getters.

Other code that assigns or reads these fields directly will stop compiling. I need to search the project for cityRevoltScale, coreCostScale, warSpan, yearMultiplierValue and yearMultiplierFactorValue and move those readers onto the getters. Any writer is probably a leftover and should go. A test should pin the getters to 0, 0, 0, 1 and 0f. The summary comment also needs rewording so it says the values are fixed.